The customer service report page has three display problems. In month mode, the header's month and year come from chopping the front off a long date string. That only works when the day portion is exactly two characters, so the header is fragile and can come out wrong. The grid's total row is never shown in bold, because its label is checked against a different word than the one the row actually carries. Finally, the show/hide script and the switch script are registered under the same startup key, so only one of them runs. I want a reliable month-and-year header, a bold total row, and both scripts running.

In month mode the code builds dateStart as "yyyy-MM" and parses it with the en-GB culture. It then calls ToLongDateString and takes Substring(2). The existing comment admits this depends on the day part being two characters, as with "01". The result also depends on the culture's long date pattern, which may not start with the day at all. Formatting the parsed date with "MMMM yyyy" asks for exactly the month name and year and removes that guesswork. The month name comes out in whatever culture the thread is using, which is probably what the page already relied on for the long date.

Several calls to ScriptManager.RegisterStartupScript use the key "script_ref_name". One registers the show/hide script at the end of the search handler; another registers scriptSwitch in getDataTogrid. The comment there says that, with a shared key, only one script registered under it runs, so one of them is silently dropped. I will give each a distinct key: "script_show" and "script_switch". The comment also mentions other startup scripts, so any other registration on the page that uses "script_ref_name" still needs a look to confirm its key does not collide.

In the RowDataBound handler, the bold styling is applied only when the first cell equals "รวม". The comment says setDataLastRow labels that row "Total", so the check never matches. I will compare against "Total". The text is trimmed, but the check is still an exact, case-sensitive match, so it depends on setDataLastRow keeping that spelling; I should confirm that rather than assume it. Tests should pin three things: the month header for a sample month such as "2015-03"; that the total row gets Font.Bold set to true; and that the rendered page contains both scripts.